In live play of Sweet Bonanza, the gold count-up never signals that it has stopped when it finishes on its own; the stop event only fires if the player skips. Replay already fires it on natural completion. Live play should behave the same way, so anything listening for the count-up's end reacts consistently.

There are two places in this class where tweener_score.onComplete is set. In the first one, the replay path, the callback marks isComplete, runs the "SweetBonanza_StopAddGold" event, stops the music and plays the close sound. Its comment says that in live play the event fires only on skip. That matches the second callback, the live one. It sets isComplete and handles the sounds, but it never runs the event. So listeners that wait for the gold count to end see that end only when the player skips.

The smallest fix is to run the same event in the live callback, right after isComplete is set, so it matches replay. I'll also update the replay comment so it describes both paths. I'm keeping the skip path's event as it is. One thing still needs a look: whether skip also triggers onComplete. If it does, listeners would get the event twice, so they must tolerate that. A test should check that the event fires exactly once when a live count finishes without a skip.